The spawner's Start and Update copy positions through short-lived temporaries such as a local posx, posy_local and an int z. These add noise and make the position-clamping logic hard to read. Tidy it so each axis is assigned directly, with no change to how the spawner behaves.

Right now Start snaps the object's x to stpoint's x. Update pins y to the posy field and z to zero, then slides the spawner right while moveon is true. Once its x passes endpoint it snaps back to stpoint's x and clears moveon. Each of these snaps and pins first copies the value into a throwaway local. In posy_local's case that is a same-typed copy of a field. For z it is an int that is implicitly widened to float. None of these locals is reused, so assigning stpoint.transform.position.x, posy and 0 straight onto the Vector3 components gives identical results.

I still keep the pattern of reading transform.position into a Vector3, editing one component, and writing it back. A transform's position is a struct copy, so its components cannot be set in place. Merging the separate y and z writes into a single assignment would also be tidy, but I leave that alone to keep this purely a removal of locals. A check should confirm the spawner still starts at stpoint's x, stays at y equal to posy and z equal to 0, and resets with moveon false once it passes endpoint.